A test that checks the recorded call sequence fails on wording, not behaviour. OptionsUpdateSearchType has aliased members, and an enum value prints as any one of its names. So an expected string written with "Critical" or "All" may not match what the calls record. The comparison should accept the name the value actually prints as.

The helper keeps the recorded calls that start with one of the marks: ScheduleBackgroundChecking, DisplayNewInstallMessage or RunMainWindow. It splits the expected string on spaces and compares the pieces one by one with what was seen. The recorded arguments come from the enum's ToString. Because OptionsUpdateSearchType has aliases, Critical or All can print as another name that shares the same value. A hand-written expected string then fails even though the calls are right. A sibling test now also sets IUpdateEngine.LastSuccessfulCheckType to Critical, so this case probably gets exercised.

I could hard-code whichever alias prints today, but that choice is fragile and unclear to readers. Instead I normalise the expected string: ",Critical," becomes the interpolated OptionsUpdateSearchType.Critical, and the same for All. This uses the same formatting the recorder probably uses. Matching on the comma delimiters keeps the change to argument positions only. A name at the start or end of an argument list is not covered, so the expectations need a look.